On the contracts grid in UgovoriODForm, the right-click menu for attached documents does not behave properly. Every item appears to be available whatever the row's state, and opening or deleting a document attached to a contract row does not work. Users need the menu to offer only the actions that fit the focused row. A row with no document should allow adding one, or adding one from a template. A row that has a document should allow opening it or removing it. After a removal, the row should no longer show a document.

The grid's context menu `cm` has four items: `cm_new`, `cm_new_temp`, `cm_view` and `cm_brisi`. Nothing sets their Enabled state when the menu opens, and the view and delete items have no click handlers in this form. The focused row stores its document reference in `colUG_DDC`. I'll read that value through `NullToPrazno` and enable or disable the items in `cm.Opening`. If it is empty, only the two "new" items are on. If it holds a value, only view and delete are on. I'm keeping the checks in Opening rather than in FocusedRowChanged, so the menu state always comes from the row at the moment the menu is shown.

Viewing passes the stored string straight to `classDocumentManager.Open`. Deleting has to split that string, because it holds "archive path/document name". I'll split on the first "/" and pass both parts to `classDocumentManager.DeleteDocument`. An empty returned error string means success. Only then do I clear `colUG_DDC` and set `colDOCFLAG` to 0, so a failed delete leaves the row alone. Both handlers skip blank values. A stored value with no "/" would make `IndexOf` return -1 and `Substring` throw. Stored values probably always have the slash, but that still needs a look. The code for adding a document should store the same format, and that also needs checking.

A test should cover three things: menu states for rows with and without a document, deleting a document clears both columns, and a failed delete leaves both columns untouched.